Several device-info tests check more than their names promise. The download-link test also pins the server URL to a fixed local address, so it breaks whenever that configuration changes. The device-filling test also checks a fresh device's defaults and serial-number parsing. Each test should check only its own behaviour, so a failure points at the right cause.

The download-link test builds an UpdateInfo and compares GetDownloadLink() with Product.SERVER_URL plus the expected path. That comparison already holds for any server URL. The extra StartsWith check on SERVER_URL does not test link building. It pins a configuration value, so the test fails when the URL changes even though the link logic is fine. DeviceIsFilledFromVersionAndSerialReplies starts by asserting that a new Device reports "Unknown" for MachineType and GetProductName(). It ends by parsing a SerialNumber and checking GetSN, GetDOB, GetId and the SerialNumber(0) case. Neither part is about filling a device from replies.

I'll remove those extra checks rather than pile more into these tests. The device test still checks that an unrecognised serial prefix gives "Unknown" as the product name, because that follows from SetProduct. Before I drop the parsing checks, I need to see whether SerialNumber and Device defaults are tested elsewhere. If they aren't, they need their own focused tests. The same applies in the PointPerfect tests, where a test name claims a certificate requirement it may not cover and should be renamed to match what it asserts.